This declaration view doesn't build cleanly right now. The default-date setup passes the tax-item combo's `SelectedValue` straight into `SetDefaultDateValue`, and it also pulls in an unneeded `Common.Event` namespace. Both should be fixed so the project compiles without changing how the default dates are filled.

The initialisation block builds a `DeclareReportInit` from `_taxCansultantForReportInfo` and calls `SetDefaultDateValue` with "13", `this.cobZSPM.SelectedValue`, "101" and the three date pickers `dtpTbrq`, `dtpSkqsrq` and `dtpSkzzrq`. `SelectedValue` is typed as object, and the surrounding literals suggest the second parameter probably expects a string code, so the call doesn't bind. I'll wrap it with `Convert.ToString` instead of doing a cast or calling `.ToString()`. If nothing is selected, `SelectedValue` can be null; `Convert.ToString` turns that into an empty string, while `.ToString()` would throw and a cast would hand null down to the helper.

Other files under `DeclaredReport` are being switched to the `DALROTIA.TaxStar` names and are dropping stale usings. Here, the `DRARAVAN.Control.DeclaredReport.Common.Event` using goes away because nothing in this file appears to need it. That still needs a compile check to confirm. A useful test is to open the view with and without a selected tax item and check that the default dates are filled and no exception is raised.